The path search in the control-flow graph gives up too early. When the depth-first walk hits a vertex already known to be unreachable from both sides, it returns an empty path and reports that no path exists. It does this even when other branches could still reach the target. The returned path stack is also wrong, because each vertex is popped right after its successors are queued. The search should keep exploring and return the real path, so regression test selection does not miss changes.

The loop pops a vertex from myStack and pushes it onto currentPath. If the vertex is in bothSidesUnreachable, it sets pathExists to false and returns an empty stack, which throws away every sibling branch still waiting on myStack. Otherwise it queues the successors and then immediately pops the vertex from currentPath again. Because of that, currentPath never holds the chain from the start, only a vertex pushed just before some return. An unreachable vertex should only prune its own branch: pop it from currentPath and continue.

To keep the path correct, I push a null marker onto myStack before the successors. When the loop pops that null, every successor of the vertex on top of currentPath is finished, so I pop that vertex then. The explicit stack stays, and no recursion is needed. The sibling method in the other file needs the same fix. A test should cover a graph where one branch goes through a bothSidesUnreachable vertex while another reaches v. It should check that the search finds the path and that the returned stack is the full route, with the target on top.